The passenger-type check in the Almenix total-price calculation wraps En_PaxType.INS in a redundant cast and extra parentheses, which makes the pricing rule hard to read. Simplify the expression so it reads plainly, without changing how the total is computed.

Right now the ForEach over objAirResult.PriceInfo compares x.PaxType against (((En_PaxType)En_PaxType.INS).ToString()). That casts an enum member to its own type, which does nothing. It only hides the rule the comment above it describes: INS lines count at NetPrice, every other line counts at OriginalBaseFare plus OriginalTaxFare, and each is multiplied by PaxQty. The same cleanup is going on elsewhere. In the KamAir code, the casts on SessionHelper.GetObjectFromJson<T> results are being dropped because the generic call already returns the right type.

I'll compare against En_PaxType.INS.ToString() directly. The string is the same, so behaviour doesn't change. The ternary still binds inside the parentheses before the multiplication by PaxQty, and the _BufferAmtTotal computation after it is left as is. A test should pin down that a mix of INS and non-INS price lines still produces the same _totalPrice and buffered total.